When adding a patient, the eligibility screen appears when it shouldn't. With no eligibility types, a minor with a care authorization still sees it. When the only option is "dependent of the user", the user must pick it by hand. Nothing to ask should mean no question.

Today ShowEligibilityScreen returns display whenever the registration options have any eligibility types. When there are none, it falls back on IsAdult and _regOptions.CareAuthorization. It returns hideEligibility only for a minor with a care authorization, and noDisplay otherwise. So the care-authorization case decides the empty-types path, and a list whose only entry is the dependent-of-self type still makes the user choose. The rule I want depends on the types alone. With a null or empty list there is nothing to ask, so the result is noDisplay and the patient is added right away. With a non-empty list whose entries all have the code "unlisteddependentofself", the result is hideEligibility: the choice is made silently and only the rest of the screen shows. Any other mix returns display.

I use TrueForAll only after the empty check, because it would return true for an empty list. The code comparison is exact and case-sensitive. Callers of hideEligibility probably need a look, to make sure they pick the dependent-of-self type themselves and no longer tie that path to care authorization. Tests should cover null and empty types for both an adult and a minor with a care authorization (both noDisplay). They should also cover a single dependent-of-self type (hideEligibility) and a mixed list (display).